In every API wrapper of the offers group, the local variable that carries the callback's name to the JavaScript bridge is called `callingCode`. That name suggests code or a caller. What the variable actually holds is the callback method's name after some trimming. This misleads anyone reading or extending the wrappers, and the same misleading name is used across the other API groups. The variable should be renamed to say what it holds. The renaming should be consistent across all wrappers. Runtime behaviour must not change: the same API method names, parameter strings and callback identifiers should reach the bridge as before.

Each wrapper in this class follows the same pattern. It takes `callback.Method.ToString()` and drops its first five characters with `Remove(0, 5)`. It builds a parameter string, then calls `JSCore.Api` with the API method name, the parameters, and the text up to the first '(' of the trimmed string. The wrappers that follow it are OffersEdit, OffersOpen, OffersClose, OffersGet, OffersSearch, OffersGetInboundResponses, OffersGetOutboundResponses, OffersAccept, OffersRefuse, OffersSetResponseViewed and OffersDeleteResponses. The value passed on is the callback's method name. The local that holds the intermediate string is called `callingCode`, and that name describes neither what it is nor what it is for.

The fix is a pure rename to `methodName` in every wrapper, touching both the declaration and the two uses in the `Substring`/`IndexOf` expression. The same pattern recurs in the other API classes: Execute, LanguageGetValues, the friends wrappers, getUserInfo and the activity methods. They all get the same rename so the codebase reads the same everywhere. Any remaining wrapper files that still use `callingCode` need a look too.

I considered pulling the repeated expression into a shared helper that returns the trimmed name. The code clearly invites it, since every method repeats the same two-step string surgery. I'm keeping this change to a rename only. A helper would alter every call site's structure, and it would invite questions about the magic `Remove(0, 5)` and the `IndexOf('(')` that I don't want to mix with a readability fix. Also, strictly speaking, `methodName` still holds a string that includes the parameter list. Only the `Substring` result is the bare name. That is close enough to be honest, and far better than `callingCode`. Introducing a second variable for the bare name would just add noise.

There are edge cases to watch. Because the rename is local to each method body, nothing outside the method can reference the old name, so there is no public API impact. I need to make sure no method has another local or parameter already called `methodName`. Reading the signatures here, none do: the parameters are things like `message`, `uids`, `api_id`, `sig`, `v`, `format` and `test_mode`. The existing behaviour when the trimmed string lacks a '(' (IndexOf returning -1 and Substring throwing) is untouched. The behaviour when a parameter is passed as "-1" or empty and gets omitted is untouched as well. The parameter-building expressions, including the `JSCore.EscapeParam` calls, stay exactly as they are.

I have to be careful that the edit catches every occurrence in each method. If a declaration were renamed but a use left as `callingCode`, compilation would fail. That is actually a helpful safety net, because a missed spot can't silently change behaviour. Indentation differs between files, with tabs in most and spaces in the friends wrappers, and that should be preserved.

For verification, the build compiling cleanly is the main signal. Beyond that, a test for any one wrapper should pin down the third argument handed to `JSCore.Api`. For a callback method named, say, OnResult, it should be exactly that name, the same string the old code produced. Its first two arguments, such as "offers.get" and "uids:…", should also be unchanged. If `JSCore.Api` can't be intercepted easily, comparing the extracted name before and after for a sample delegate is enough. It confirms the rename kept the trimming logic intact.